Every time the units-of-measure dictionary window is opened, from either of the two menu entry points, a form is created and shown modally but never disposed, so its resources stay allocated until garbage collection. Each opening should release the dialog's resources as soon as it closes.

Two handlers open the same dialog, FrmXJeMiary, after a permission check. One checks the EM/SLOW/JEMI right, the other the CZYNSZE/SLOWNIKI/JEMI right. Both construct the form with upr and this, call ShowDialog, and drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls linger until the finalizer gets to them. Opening the dictionary repeatedly piles these up.

The fix is to wrap each construction in a using block so Dispose runs when ShowDialog returns, even if the dialog throws. Calling Dispose explicitly after ShowDialog would miss the exception path. I am keeping the permission checks and the else branch calling OknaDialogowe.BrakUprawnieniaDoFunkcji unchanged, and fixing both handlers the same way. A test should open and close the dialog through each path and confirm the form reports IsDisposed afterwards, with the permission-denied path still showing the same message.